Message boxes raised from a background thread, such as the mail thread behind "send test mail" in Environment settings, can appear disabled when the window thread also has a modal dialog open. The user then cannot press OK. Our tests do not catch this. They close each box by calling Close on it, which works even on a box no one could click. We want the tests to dismiss these boxes the way a user does, by moving the pointer to OK and clicking it. A disabled box, or an OK that does not close the box, should then fail the test.

Today the X server helpers live privately inside one test class. That class declares XOpenDisplay, XWarpPointer, XKeysymToKeycode and XTestFakeKeyEvent for itself, and its XKeys method only warps the pointer to a control's centre and presses and releases keysyms. The shared test helper class only copies test files. The mail test, PressSendTestMail, closes message boxes with BeginInvoke(box.Close). That skips the input path entirely, so it cannot tell whether a box would respond to a real click. The bug it misses is a box shown from the mail thread that stays disabled under a modal dialog from the window thread.

I'm moving the X input code into the shared helper as one internal static method, XInput(Control, params int[]). Both test classes can then use it, and the other class's XKeys shrinks to a call into it. I'm also adding XTestFakeButtonEvent. When no keysyms are passed, the method clicks button 1, press then release, after warping the pointer to the control's middle. When keysyms are given, it keeps the old behaviour: hold them in order, release them in reverse, flush, close the display. I'm folding the click into the same method rather than writing a separate one, because the display setup and pointer warp are shared. An empty keysym list already means "nothing to press", so it can mean "click" instead. The method needs System, System.Drawing, InteropServices and Windows.Forms imports, and the other class drops its InteropServices import.

The mail test then activates each new box, clicks its single Button through XInput, and records a fault if the box is still open several ticks later or was disabled when it appeared. On the product side, message boxes get marshalled onto the window thread through Invoke on the first open form. The test should pin down that the box is enabled and that a real click on OK closes it.